When a document is opened and the open-time processing runs, tables are matched to the ##IDTBL_ tag placed just before them, and that tag text is cleaned up. There is no check today on what happens to a table that has no such tag. The risk is that ordinary text just before it is deleted when it merely starts with "##", such as a heading like "##Resumen de obra". Untagged tables and the text before them must come through unchanged, and a test should guard this.

The open handler probably looks at the paragraph or range just before each table to find a ##IDTBL_ tag, then strips it. If that check only looks at a leading "##", or removes whatever comes before a table once it finds one, a user's heading that happens to start with "##" would vanish. Nothing in this file tells me how strict the match is, so I want a test that fixes the expected behaviour. It only touches the tests. If it fails, the matching in the handler needs a closer look.

I mirror the setup of the existing test above it. It uses a throwaway profile directory under the temp path with ZALVOVEX/temp inside. XDG_CONFIG_HOME points into it and is restored in a finally block, and the directory is deleted afterwards. The parameters file ParametrosWord.xml is written with its schema. ParametrosGenerales has AplicarCambios set to true so the processing really runs. EtiquetasSustitucion is left empty, so no substitution can change the text and blur what the assertion measures.

The document starts with "##Resumen de obra" and a paragraph break. A 1×1 table holding "Importe" is added at the end. I then call _Startup and RaiseOpen. The assertion is that the content still starts with the heading, the break, and then "Importe". That covers both halves of the case: the "##" text is not eaten, and the untagged table's content is still there right after it.